Several registration tests drive the RegistrationForm wizard by hand: they show the form, click Next, tick a radio choice, click Next again, then fill every field of the new-account page and press Next. The same script is copied almost word for word, and the copies have already drifted (one sets the mobile number, another does not). Tests that walk the wizard should share one way of reaching a page and one way of filling the new-account page. That keeps them in step when the form changes and keeps each test short.

This test shows the RegistrationForm, finds the RegistrationWizard and its Next button through Forms.Next, and clicks Next. It checks RadioNotRegistered, clicks again, then sets username, password, confirmation, name, address, city, state, zip, mobile, country index 0 and the agreement checkbox before the last click. The other test files repeat the same steps. One reaches the new-account page through RadioNotRegistered and fills the same fields but leaves out the mobile number. Another uses RadioRegistered and then fills the CheckAccount fields. This copying is the problem.

I'll put two helpers in the Forms test class. WizardPage shows the form, moves to the page the given radio choice opens and returns the Next button, because callers still need it. NewAccount fills the new-account fields for a given user with password "secret" and presses Next. Here the call becomes NewAccount over WizardPage with "RadioNotRegistered" and the generated "start…" address. This file then no longer uses Wizard directly, so the CristiPotlog.Controls import goes away. The test that checks wizard.SelectedPage still looks up the Wizard itself. The RadioRegistered test only takes WizardPage, since it fills other fields.

The shared helper always sets the mobile number. The test that skipped it now sends one, so I need to check that its expected activation-code error message still appears. Everything after the form steps stays as it was: the username is still assigned, and the comment about pumping the pending Application.Exit still applies. What to confirm is the outcome of each test: the wizard lands on the page its radio choice opens, and each test reaches the same end state as before.